Pinch-zooming an image in the viewer doesn't zoom about the pinch point. The content gets shoved to one edge of the overhang, so a pinch at the centre ends up showing a corner. The zoom should keep the content where it was at the start of the gesture. It should only be held within the zoomed content's bounds.

In the zoom container, extraX and extraY are the overhang on each side at the new scale. For a positive xOffset the code sets TranslationX to Math.Min(xOffset + extraX, extraX). Since xOffset is positive, that is always extraX. Otherwise it sets Math.Max(xOffset - extraX, -extraX). For any xOffset of zero or less, that is always -extraX. So the translation always lands on a boundary. A centred pinch, where the offset is probably zero, gets pushed a full overhang toward one side, and the Y axis does the same. The intent, as I read it, is to keep the offset from the gesture start, clamped to plus or minus the overhang. So I'll clamp xOffset and yOffset directly and keep the existing Min/Max edge guards. I won't rework how the offset is computed. I'll update the comment to say the start offset is kept.

The existing pinch test only checks Scale. I'll extend it to assert that a pinch at (0.5, 0.5) to scale 2 leaves TranslationX and TranslationY at zero. The content has to be laid out first, at 400 by 300. Otherwise Width and Height are probably unset and the overhang is zero, so the translation would come out zero whether or not the bug is present.